The GarraDor form code has two small warts that make it harder to read and that produce compiler noise. Three launch methods (for Notepad, TRAIN.EXE and Internet Explorer) store the result of starting a process in a local variable that is never used. The "Create Activity" button's click handler still carries the designer's default name, so it doesn't say what it handles. I want these cleaned up with no change in behaviour.

The Notepad launcher and the two launchers for TRAIN.EXE and IEXPLORE.EXE each check that the executable exists and, if it does, call Process.Start and assign the result to a local named process. Nothing reads that local afterwards, so it is dead code that probably triggers an "assigned but never used" warning. Keeping the Process object would only help if we meant to wait on it or watch its exit, and none of these launchers do. So I'll just call Process.Start for its side effect and drop the assignment. The existence check and the error MessageBox stay exactly as they are.

The click handler for buttonCreate is still called button1_Click, which is the designer's default name and hides its purpose. I'll rename it to buttonCreate_Click so it matches the control's name, the way the other controls are named. The method is private, but the event wiring in the designer-generated InitializeComponent section refers to it by name. That subscription has to be updated in the same edit or the build breaks. It's worth grepping for any other reference to button1_Click before finishing. There's no logic change here, so the real check is that the project builds without those warnings and that clicking "Create Activity" still creates an activity.